The text-to-speech app always sends synthesis requests to one hard-coded endpoint. That leaves no way to point it at a different speech service, such as a staging instance, a self-hosted deployment or a test stub. The endpoint should be configurable through the environment, and it should fall back to the current address when nothing is configured.

At present, CallTtsApiAsync builds the multipart form from the text and voice URL and posts it to a literal URL set inside the method. The method is static. The environment is reached through _componentContext.Environment.GetEnv, an instance member, so the method has to become an instance method before it can read a setting. Its callers are probably instance methods already, but I need to check that none of them calls it in a static way. I read OBROVIK_APP_DORRAVEL_TTS_API_URL and fall back to the existing address with ??. The Dorravel LLM plugin makes a similar choice with a base-URL rewrite, but this app has a single endpoint, so taking the full URL is simpler.

One edge case: ?? falls back only on null. If GetEnv returns an empty string for an unset variable, the request would go to an empty URL. The plugin guards against this with IsNullOrWhiteSpace, so I should confirm what GetEnv returns here. Tests should cover that an unset variable gives the default URL and that a set variable routes the POST to the configured address.